The automatic settings form for module configurations breaks on several common property shapes. A get-only value gets an editable box that fails once the user changes it. Editing a field of a struct-typed property has no effect on the stored configuration. Adding or removing items in an array-typed property fails because arrays have a fixed size. A dictionary shown as a nested group fails on its indexer. The form should show get-only simple values as plain text, keep struct edits, let arrays grow and shrink, and leave indexers out, so module authors don't have to avoid these shapes.

The form collects every readable property of the configuration and gives each one an editor by type. The comment in that loop already says the problem: read-only properties are kept and may throw later when an editor calls SetValue. A get-only string or number gets an input whose change handler calls SetValue on a property with no setter. A dictionary property shows the same bug inside a nested group, because its Count is get-only but still gets a number box.

Nested groups have two more faults. First, the group reads sub-properties with only CanRead as the filter, so a Dictionary's indexer, Item, is included. Reading an indexer without an index argument cannot work, so the group breaks before it draws anything. Second, SetNestedValue writes into the parent object that prop.GetValue(Configuration) returned. For a class, that is the real instance. For a struct, it is a boxed copy, so the edit lands in the copy and the Configuration never sees it.

Arrays have their own gap, and the comment in the list code admits it: Add on an array throws NotSupportedException. RemoveAt and Remove on an array throw as well. So the add button, the remove button, and the nested-row remove button all fail for a property typed as string[].

My fixes are small. For get-only simple values, I render a muted italic span with the value, or "null", in both RenderField and RenderNestedField, and return before the editors run. I could skip such properties entirely, but showing the value is more useful and still never offers a setter. For indexers, I filter sub-properties to those with no index parameters. For structs, I pass the owning top-level PropertyInfo down through RenderNestedField into SetNestedValue. When the parent is a value type, SetNestedValue stores the edited box back with owner.SetValue(Configuration, parent). That way class-typed groups keep their in-place behaviour unchanged.

For arrays, I could switch the property to a List, but the declared type is an array, so it has to stay one. Instead I build a resized copy through an ArrayList and write it back with prop.SetValue. Adding uses ToArray(elementType). Removing takes the element type from the array's own type, and List<T> still grows and shrinks in place. RemoveNestedListItem now needs the PropertyInfo so that it can hand an array off to RemoveListItem. It finds the index with IndexOf, which keeps the existing remove-by-equality behaviour that the doc comment describes: the first equal item goes. RemoveListItem's bounds check also covers IndexOf returning -1. The call site in the row's delete button must pass prop along, and the nested-group call site must pass prop as the owner.

The test should use one config with four parts: a get-only string with a default, a struct property holding an int X, a dictionary, and a two-item string array. It should check that the read-only text appears but no input carries that value. It should also check that exactly one number input exists. That proves the dictionary's Count became text and its indexer did not break the render. Setting that input to 5 should leave Point.X equal to 5 in the running module's configuration. Clicking add should give the items plus an empty string. Clicking the remove button next to the first item should drop just that item.